The credit limit check in the contacts data class calls the decimal-places helper by its bare name, and that name probably no longer resolves cleanly. The project must build again, and credit limits with more than two decimals must still be rejected.

In `clsGXContacts`, the credit limit validation first checks the range. When the value is outside `mcdecCreditLimitMinValue` to `mcdecCreditLimitMaxValue`, it sets error -272612277. Otherwise it calls `CheckDecimals(mdecCreditLimit, 2)` and sets 112174595 when that returns False. The helper lives in `utlCmn`, and the unqualified name probably stops resolving, or becomes ambiguous, once the shared helpers are reorganised. The bank rec, employee benefits, memorized transactions and max annual contribution checks make the same call and break the same way.

I'll qualify the call as `utlCmn.CheckDecimals` rather than add a file-level import. That keeps the call explicit and matches calls elsewhere such as `utlCmn.GetImageFromByteArray`. An import fits better in `utlRptLinq`, which probably uses several `utlCmn` members. The logic stays the same: the arguments, the error numbers and the order of the range check before the decimal check.

A test should confirm three things for the credit limit:
- A value with three decimals raises 112174595.
- A value with two decimals passes.
- An out-of-range value still raises -272612277 first.